Replies from the device are processed on the receive thread, and that code writes straight into the form's text boxes and controls. Under Mono this is unsafe and can corrupt or crash the UI. Replies should update the form only on its own thread. A reply that arrives after the user disconnects must not switch the link state back on.

Today the receive loop blocks on the socket, skips empty reads, and then, still on that background thread, decodes bytBuffer into sRx. It checks cbxStopLinkDetect and runs the long chain of reply handling that fills text boxes such as tbxDeviceName. WinForms controls belong to the thread that created them, and Mono's text boxes in particular do not tolerate changes from another thread. The fix is to wrap the whole decode-and-dispatch block in a synchronous Invoke, so the handling runs on the form's thread. I'll keep the read itself off that thread. I choose Invoke over BeginInvoke so that bytBuffer and iRxCnt are used before the next Receive overwrites them.

There is one edge case. A reply can be waiting in the queue when the user unticks cbxConnect. So the delegate first checks bIsConnected and returns if it is false. Otherwise the reply handling could mark the link live again. The existing catch for SocketException stays outside the delegate. A test should hook TextChanged on tbxDeviceName and assert that InvokeRequired was never true while the device name arrives. The test harness also needs to pick the newly opened window rather than a closing one left over from an earlier test.